On Linux and macOS the agent's config file, which holds the HTTP token, only gets owner-only permissions right after a new token is generated. Any later save rewrites the file with default permissions. The file should stay readable and writable by its owner alone after every save.

Right now `Save` writes JSON to `path + ".tmp"` and moves it over `path`. The owner-only mode is applied only in the token method, after `cfg.Save()`, and only to `DefaultPath()`. That causes two problems. Each save puts a fresh file in place, so a later `Save` for any other setting drops the restricted mode again. Even on the token path, the file sits at the default umask mode between the move and the chmod. Also, if `path` ever differs from `DefaultPath()`, the chmod probably hits the wrong file.

I'll set `UserRead | UserWrite` on the tmp file inside `Save`, before `File.Move`, guarded by `!OperatingSystem.IsWindows()`. A rename keeps the mode, so the final file is owner-only from the moment it appears, whoever calls `Save`. This also covers a leftover tmp file whose mode came from an earlier run. The chmod after `Save` in the token method then becomes redundant and goes away.

A test should save a config on a non-Windows host, including a save that leaves the token as it is. It should then check that the file mode is exactly owner read and write.